When the door BOM formulas are calculated for generation, the parameter types recorded for each formula code do not match the code they belong to. The formula text saved back to the BOM detail is also not the calculated result. Both should reflect each code's actual calculated state, so that generated BOM details are correct.

Inside the loop over formula codes, each code is looked up in FormulaValues by key, tCode, to get the display value. Its DB type, however, is taken positionally from FormulaDBTypes[i]. If the code ordering and the index ordering ever drift, the types and names misalign. The type for a code should come from the keyed collection DoBOMQty[tCode], like the value lookup does. Then the entry follows the code and not its position. I still need to confirm DoBOMQty is populated for every tCode reached here. If it is not, the keyed lookup will throw where the indexed one silently picked the wrong entry.

After the loop, UpdateDetailFormula4Gen currently receives FormulaCodes. What it should store is the calculated outcome, so I will pass CalFormula_OK instead, alongside ParmShows. I should check that CalFormula_OK has the shape and ordering UpdateDetailFormula4Gen expects and lines up with ParmShows. A test should generate a door BOM whose codes are not in index order and assert each saved type and formula matches its code.